The current-temperature read in the Cgos wrapper has needless clutter: it stores the library call's result in a throwaway local before testing it, and it passes an already-double value through Convert.ToDouble. Tidy this so the method is easier to read, keeping its behaviour exactly the same.

Right now the method calls CgosTemperatureGetCurrent for sensor 0 and stores the boolean in a local res. It returns errUnknown if that is false. Otherwise it divides getCurrentTemperaturePdwSetting by 1000.0 and wraps the quotient in Convert.ToDouble. Dividing by the double literal already yields a double, so the conversion does nothing. The local res is read once and serves no purpose. I put the call straight into the if condition and assign the quotient directly. The comment with the 45500 to 45.5 example still applies, and I keep it.

Behaviour must stay identical. The temperature starts at 0, errUnknown comes back on a false result, errNoError on success, and the catch block is not touched. The division stays floating-point because of the 1000.0 literal, so values with fractional parts keep their precision. A test should check that a raw 45500 gives 45.5 and that a failed call returns errUnknown with the temperature left at 0. Other similar getters in the file probably have the same pattern and need a look.